The placement tests read the 3D text marks on the head through a helper that only they can use. Other scene tests, such as the new chart-reader tests, need the same marks as objects rather than just their texts, from one shared place.

At the moment `Marks()` in the placement tests calls an extension method, `GetComponentsInChildrenTexts`, which is defined in a static class at the bottom of the same file. It finds the `Controller` with `Object.FindObjectOfType`, walks the head's children in order, keeps the ones that have a `TextMesh`, and returns their texts. Other tests can't reuse it well. It returns strings rather than transforms, and it lives in a test file rather than in the shared base.

I'll add a protected static helper to `SceneTest` that returns the child transforms of `Controller.Instance.TheHead` that carry a `TextMesh`, in child order. `Marks()` then becomes a projection of that helper onto the text, and the extension class goes away. Returning transforms keeps positions and components available to callers that need more than the label. Reaching the head through `Controller.Instance` instead of a scene search probably matches how other code gets the controller, but that still needs a look. The order has to stay the creation order, and children without a `TextMesh` must still be skipped. The existing P8 assertions on mark texts should keep passing unchanged.